The startup file spells the cookie authentication scheme as the literal "Cookies" in four places: registration, identity creation, sign-in and sign-out. If any one of them drifts, login quietly stops working. The flag that detects running as a Windows service is named as if it forces that mode, when it only detects it, which misleads readers. One spot also fully qualifies a type that could be written by its short name. I want these cleaned up for readability and consistency, with no change in how the app starts, signs users in or signs them out.

Right now the program works out whether it runs under the Windows service host by checking OperatingSystem.IsWindows() and WindowsServiceHelpers.IsWindowsService(). It stores the result in forceWindowsService, then uses it to set the current directory and pick the ContentRootPath. Nothing forces anything; it only detects the host. So isWindowsService is the honest name, and renaming all three uses keeps the logic the same.

The auth wiring passes the bare string "Cookies" to AddAuthentication, to the ClaimsIdentity constructor, to SignInAsync and to SignOutAsync. These must all agree. I'll use CookieAuthenticationDefaults.AuthenticationScheme everywhere. That is the framework's own constant for the cookie scheme, and it is "Cookies", so the scheme name at runtime does not change and existing auth cookies should still be read. I could add a local constant of my own instead, but the framework constant already says what it means and is what AddCookie uses by default. Using it ties all four call sites to the handler's default. At the same time I'll write the fully qualified Microsoft.AspNetCore.Authentication.AuthenticationProperties as plain AuthenticationProperties.

Both short names depend on Microsoft.AspNetCore.Authentication and Microsoft.AspNetCore.Authentication.Cookies being in scope. The top of the file needs a look. If those usings or a global using aren't there, I have to add them, or the build fails. Behaviour should not change. A test that logs in through the login POST should get an auth cookie and reach a protected route. It should then log out, be redirected to "/login", and no longer be authenticated. That confirms the scheme name still lines up across registration, sign-in and sign-out.